The asset-class breakdown in the PDF sometimes shows the largest class with a visibly wrong value. Today that row absorbs the whole difference between the portfolio's expected total and the sum of the rounded class rows. When the expected total and the classes' own amounts disagree for reasons other than rounding, that difference is pushed into one class, which misstates it. The rows should be corrected only for cent rounding, so that the shown rows add up to the classes' own total and no class is distorted.

Right now patrimoniodifferenza starts at the rounded Patrimonioterzictv. Per the existing comment, the loop lowers it by each rounded class value. After the loop, any non-zero remainder goes to selectedRowForModify, the row with the largest value, and to controvalore_sum. That remainder is the full gap between the expected amount and the rows. It includes any real mismatch between the two figures, not only rounding. One asset class ends up carrying an amount that does not belong to it.

I want the adjustment to reflect rounding only. I will start patrimoniodifferenza at zero and add each class's unrounded Controvalore before it is rounded. The existing subtraction of the rounded value stays, so each class contributes its unrounded value less its rounded value. After the loop I round the sum to two decimals, because the accumulated gap can have more places. With 600.004 and 399.994 the gap is 0.008, which rounds to 0.01 and moves 600.00 to 600.01. The tie rule and the null check on selectedRowForModify stay as they are. If the gap rounds to zero, no row is touched. I keep computing patrimonioterzictv, but it no longer drives the adjustment. Whether anything else in the file still reads it needs a look.

A test should cover three things. The 600.004/399.994 case should produce 600.01 and 399.99, with controvalore_sum equal to 1000.00. When Patrimonioterzictv differs from the classes' total by more than rounding, the largest row should not absorb that difference. Rows whose rounding residues cancel out should stay unchanged.